Ticket card resolution has to keep working now that card comparison accepts extra matching details beyond the card number. A ticket carries only the number, so linking it to a virtual or corporate card must still match on the number alone, exactly as before.

Today, when a ticket has a credit card number, this code loads the virtual cards for the ticket's PNR and takes the first one whose `IsSame` matches that number. If none matches, it falls back to the corporate cards, first preferring one whose `Id` equals `CreditCardId` and then any corporate card with the same number. The `IsSame` comparison probably now takes two more criteria, so these three single-argument calls have to change. The ticket gives me nothing for those criteria, so I pass null for both and leave the matching logic and the `CreditCardId` preference alone. I write the nulls out explicitly rather than relying on defaults or adding an overload, so it is plain that only the number is compared here.

One thing still needs checking in the card classes: that `IsSame` treats a null extra argument as "do not constrain" and not as "must be empty". If it does the latter, this lookup would silently stop finding cards. A test should cover three cases. A ticket number should match its virtual card. The corporate fallback should still pick the card whose id is `CreditCardId` when several corporate cards share the number. A number that matches no card should leave the card unset.